The button state-update code in MPCbutton, where the scale is sized from the current texture, puts an explicit float cast on every texture width and height it assigns to the scale. There are eight such assignments across the hover, pressed, disabled and normal branches. The casts add noise, are repeated in each branch, and make the code harder to read. I want these assignments written plainly, with exactly the same behaviour: the button's scale and collider size still come from the active or normal texture's dimensions.

In each branch of the state update, MPCbutton sets `scale.x` and `scale.y` from either `activeState` or `normalState`. It copies `scale` into `buttonTransform.localScale` and `buttonCollider.size`, then swaps `buttonMaterial.mainTexture`. Every width and height read is wrapped in `(float)`. The hover branch uses `activeState`. The pressed branch, the disabled branch (which also disables `uiItem`) and the fall-through default all use `normalState`.

A texture's width and height are integers, probably `int` on Unity's `Texture`. The scale components are floats. C# converts int to float implicitly, so the explicit cast changes nothing and can be dropped. I'm keeping the four branches as they are and not folding them into a helper that sizes `scale` from a given texture. That refactor is tempting, since the branches differ only in texture and a couple of side effects. But the goal here is a pure readability cleanup, and restructuring the control flow, with its early returns and the `uiItem.enabled` toggles, would widen the risk for no behavioural gain. I still need to confirm that `activeState` and `normalState` really are typed as textures with integer dimensions. If either were a wrapper exposing some other numeric type, the implicit conversion might not compile or might behave differently.

No other code depends on this, since only the literal form of the expressions changes. The values are the same and so is the branch order. A test should check that for each button state, `localScale` and the collider size equal the relevant texture's width and height, and that the disabled state still turns off `uiItem`.